The editor builds device scripts for octave buttons, the init script and the pad glissando option out of bare numbers such as 2, 3, 4, 5, 12, 14, 20, 22 and 23. Nobody reading or changing this code can tell which script parameter or element each number means. The same 4 even stands for two different things. A wrong number here would silently produce a broken script on the device. Each number should name the parameter or element it refers to, while the generated script text stays byte-for-byte the same, so saved layouts and the loader keep working.

Right now the script strings are glued together from literal integers. Octave buttons get "l{2,3}." followed by 4 and then "-12;" or "+12;". The init script writes parameters 5, 3 and 12 with values taken from the settings. It writes 2 with "=1" only when Vibrato is on. It writes 22 or 23 with "^1" depending on AftertouchType. It always writes a "c14.4" statement set to 1 or 0 for Glissando. The pad glissando option builds "l{2,3}.20^128;c14.4^1;". The comments around this explain what the loader expects, but the numbers themselves explain nothing.

The project already has names for these: the MidiObject.SCRIPT_PARAMETERS enum for parameter indices, and Element.ELEMENTS for element ids. I want to use those names so the intent is clear. From the way each literal is used, 4 in the octave scripts is the CC parameter. 5 is LIMIT_X, used for the vibrato maximum. 3 is VALUE_Y, for YControl. 12 is START_Y, for YControlOrigin. 2 is VALUE_X, the vibrato flag. 22 and 23 are the polyphonic and channel aftertouch parameters. 20 is FADER_RANGE_MIN. In the "c14.4" statements, 14 is ELEMENT_GLIDE and 4 is VALUE_Z.

Each enum value has to be cast to int before it is concatenated. In C#, adding an enum to a string uses its name, not its number. A missing cast would write "SCRIPT_PARAMETER_CC" into the script instead of 4, and the device would get garbage. This is the main trap in a change like this, so every substitution gets an explicit (int).

I am not introducing new constants or helpers. Another option would be a small helper that formats "l{2,3}.N" statements, but that changes more than the naming problem needs. Keeping the concatenation as it is keeps the output easy to compare with today's strings. The selector "l{2,3}", the 128 in the glissando script, the ±12 and the setting-derived values stay literal. They are values or ranges, not parameter or element identifiers, and none of them has an obvious enum counterpart.

The risky edge case is the number 4. It appears as SCRIPT_PARAMETER_CC in the octave scripts and as SCRIPT_PARAMETER_VALUE_Z in the glide statement. I still need to check that both enum members really resolve to 4, and likewise that every other member matches the literal it replaces. If any enum value differs, the emitted script changes. Existing layouts would then no longer round-trip through the loader, which relies on exact statements to restore Vibrato, Aftertouch and Glissando. The loader probably parses these same indices, and it may still use raw numbers. That is worth a look, though nothing there needs to change for this to work.

A test should build the octave-down and octave-up button scripts, the init script for each combination of Vibrato, Aftertouch with both AftertouchType values, and Glissando on and off, plus the pad glissando option value. It should assert that each string equals today's exact text, for example "l{2,3}.4-12;" and "l{2,3}.20^128;c14.4^1;". It should also check that no enum member name ever appears in the output.